The shop test does not check two visible behaviours. The first shop item must offer only a gold Buy button, with no gem button beside it. Closing the new-cat popup must bring the player back to the shop. Without checks, either can break unnoticed.

Today the test opens the shop with ShopButton and reads "100" on ShopItem#1's BuyButton price. It buys once, sees "1 egg" at Spot1 and a price of "108". Later it checks the new-cat popup: "Whiskers", "Lv.2" and "2 egg" at Spot1. It never asks whether the first item shows a GemButton, and it stops while the popup is still open. I want one assertion right after the shop opens that ShopItem#1/GemButton is not shown. I also want to end by tapping NewCatClose and asserting that ShopItem#1/BuyButton is visible again.

I'm using Shows rather than a plain lookup because the gem button probably exists in the item hierarchy and is only hidden. Checking visibility pins down what the player actually sees. I still need to confirm that the scene builder names the close button NewCatClose and places GemButton under each ShopItem. Otherwise the tap or the lookup would fail for the wrong reason.